When a drawing-tools toolbar popup has no room on its usual side and flips to the near side, it lands on top of the toolbar. With a top-docked toolbar it overlaps vertically; with a left-docked toolbar it overlaps horizontally. The popup should sit fully beside the toolbar, separated by the usual padding. Separately, every theme change leaks the previous set of brushes, which should be released instead.

In the popup placement code, a top-docked strip puts the popup below the strip. If the popup's bottom would pass workingArea.Bottom, the code sets location.Y to topLeftStripPoint.Y minus padding. That value is the popup's top-left corner, so the popup starts just above the strip's top and extends down over it. The left-docked case has the same bug on the X axis with location.X. The fix is to subtract popupFrom.Height (or popupFrom.Width) as well, so the popup's far edge ends padding away from the strip. I'm keeping the existing overflow checks and only correcting the flipped coordinate. The Bottom and Right branches probably already place things correctly, but I'll check them. The sibling OrderEntry2 variant has the same two mistakes plus a comment describing the overlap, so it needs the same fix and the comment trimmed.

ThemeChanged creates three new SolidBrush objects each time and never disposes the old ones. I'll dispose each with null-conditional calls before reassigning, since the first call may find them null. A test should flip the popup for Top and Left docks and assert it does not intersect the strip. It should also assert that repeated theme changes dispose the old brushes.